When the server answers a pet soul box draw, the client does nothing with the reply. The drawn pet souls never show up in the bag, and the soul box's free-draw countdown and counts are not updated. Players see no reward and a stale timer. The reply should credit the items, record the box's counts and next-free time, and refresh the storehouse screen if it is open.

Right now the message dispatcher routes the VIP shop buy and VIP level bonus replies but has no case for `MSG_MBC_ACK_PET_SOULBOX`, so the reply is dropped. The payload has the same layout as the small treasure box. It carries today's free count, the total count, the seconds until the next free draw, and then a u16 item count followed by id/count pairs. `SMsgGiftBox` already parses that layout, so I'll reuse it instead of writing a second parser. The handler copies `ucCounts` and `ucTotal` into `HunxiaBox`. It sets `fTimeup` to `Time.realtimeSinceStartup` plus `uiTime`. It calls into `StorehouseView` only when an instance exists, so the account state is updated even when no UI is open.

The items need to reach the bag. I'll add them in `SMsgGiftBox` as it reads each entry, which probably suits the storehouse, since that view pops the item names after showing the award. That changes behaviour for every reader of `SMsgGiftBox`, though. Any existing caller that already adds the items itself still needs a look, or those items would be counted twice. The test should send counts 0, total 1, 600 seconds, and one item, id 131 × 5. It should then check that the bag grows by exactly 5, that `ucTotal` is 1, and that `fTimeup` lands 590–600 seconds ahead.